The coordinate helpers in ChartModel are hard to follow because their local variables carry meaningless numbered names like frame1, pos1, xy_x1 and lon1. In the screen-to-geographic conversion, a variable named like a projected coordinate actually holds longitude and latitude, which invites mistakes whenever someone touches the projection math. The same naming shows up in the chart-info handler that prints the clicked position. The locals should be renamed so that each one says what it holds (the chart centre, an offset, a lon/lat pair, a start or end point), with no change to behaviour or public signatures.

Right now the frame callback borrows from _frameFactory into frame1 and publishes it through _frames when it isn't null. The longitude/latitude-to-screen method projects the chart centre from GetLonLat into xy_x/xy_y and the target into xy_x1/xy_y1. It then offsets by half of the GetWindow size. XY2LL subtracts half the window to get x1/y1, projects the centre into xy_x/xy_y, and feeds the sum to XY2LL. The result comes back in xy_x1/xy_y1 and is returned as a Point. XY2BD converts both screen points into pos and pos1 and passes them to LL2BD.

The math is fine, but the names hide it. In XY2LL, xy_x1 and xy_y1 end up holding longitude and latitude, so the name claims a projected value while the contents are geographic. Meanwhile lon and lat in that method hold the centre, not the result. Anyone reading the function could easily swap the two. In the forward method, lon1/lat1 sit next to the parameters lon/lat and differ only by a digit.

I'll rename by role. The centre becomes centerLon/centerLat, projected as centerX/centerY. The target's projection becomes x/y. The screen offset becomes dx/dy, and XY2LL's output becomes lon/lat. In XY2BD, start and end replace pos and pos1, and the borrowed frame becomes pooledFrame. I considered splitting out a shared "project the centre" helper, since both conversion methods repeat the GetLonLat plus LL2XY step. That would change structure rather than just clarity, though, so I'll keep this a pure rename. Parameter names such as lon1/lat1 in LL2BD and x1/y1 in XY2BD also stay, because callers may rely on them.

The scope needs care. In the forward method, naming the result x/y must not shadow a parameter. That method's parameters are lon and lat, so it's fine. In XY2LL, dx/dy are new names that can't clash with the x and y parameters, and reusing lon/lat there is fine because the old centre variables with those names are renamed away. ChartInfoHandler's pos1 becomes lonLat, matching its comment that XY2LL returns longitude in X and latitude in Y. Other callers are probably unaffected since no public signature changes, but a quick search is still worthwhile.

Since behaviour shouldn't move, tests should pin the existing results. Round-tripping a lon/lat through the forward conversion and XY2LL should return the input within tolerance. The window centre should map to GetLonLat's position. XY2BD should give the same bearing and distance for fixed points, and a null Borrow should still publish nothing.